Student-record (学籍) import has two bugs. If a class named in the file is created during the import, a later row naming the same class creates it a second time, so one class exists twice and its students are split between them. If a row leaves the entry total mark, entry rank or birthday empty, the import fails at that row, and neither it nor the rows after it get saved. The import should reuse a class it has just created, and accept rows with those fields blank.

When a row names a class that doesn't exist yet, the import creates the organization node and the class record, then increments ClassNO. It does not refresh dtClass, which it loaded before the loop. The match for later rows is probably made against dtClass, so a class added for an earlier row is invisible. A second row with the same class name then adds the class again. My fix is to reload dtClass through ClassOrg_GetList(Grade_ID, User_ID) right after each add. That keeps the existing lookup code. The other choice is to append a row to the table by hand, but that means copying its column layout and risks drifting from what ClassOrg_GetList returns. One query per newly created class is cheap.

In the per-student loop, InMark goes straight to decimal.Parse, InMC to int.Parse, and Birthday to DateTime.Parse. An empty attribute throws, and the exception stops that row and every row after it. I'll test each value's Length and fall back when it is empty: 0 for InMark and InMC, and an empty CSRQ string for the birthday. Values that are present but malformed will still throw, which is outside this fix. I need to check how the empty CSRQ is written, since the test expects the stored Birthday to come back as an empty value, not a default date. The other attributes here are already read as plain strings.

Tests should cover both cases. For the class, import rows for class 5, class 6, then class 5 again into a fresh grade. Assert that exactly one '5班' exists and that both class-5 students share one Class_ID. For the blanks, import a row with empty total mark, rank and birthday, followed by a normal row. Assert the save message appears, the first student is stored with an empty birthday, and the second student is imported too.